Parts of the conditions and progress code use names that are hard to read. Examples are `tmp`, `curProgress`, `t_lp_Condition`, `tmpPlayerData`, `lvl` and `m_`-prefixed properties. Some names are misleading too, such as a `worldId` local that actually holds a localization title key. Anyone reading or reviewing this code has to work out what each variable means. I want these names to say what the values are, and small redundant constructs to be simplified. Behaviour must stay exactly the same: the same conditions data, the same progress aggregation and the same condition checks.

In `ConditionsManager`, the conditions refresh builds a list called `tmp`. It adds a "Default" entry from `GetTotalProgress()`, then one entry per pair in `SaveManager.instance.saves`, and turns the list into `conditionsData.Levels`. The total-progress loop walks the important world ids ("Egypt", "Jungle", "Tibet", "Piratebay", "Atlantis"). For each one it scans the saves with a loop variable called `curProgress` and copies each level into `progress.Levels[i]`. `RefreshPlayerData` puts `PlayerDataXml` into a throwaway `data` local before building `ConditionsDataPlayerDataXML`. The public `CheckCondition` takes a parameter called `t_lp_Condition`. None of these names explain the value, and the prefixes make the code harder to scan.

I'm only renaming and making small inlinings, and I'm not restructuring anything. The nested lookup over `saves` could become a dictionary lookup, but that could change iteration semantics and ordering. It doesn't belong in a rename pass, so `tmp` just becomes `levels` and `curProgress` becomes `worldProgress`. `CheckCondition`'s parameter becomes `condition`. That is a public static method, so I need to check whether any caller uses named arguments with the old name. Positional calls are unaffected. Inlining `data` in `RefreshPlayerData` reads the property once, exactly as before.

The same cleanup runs through the related files. `LevelsManager.m_OnlineLevelsFolder` becomes `OnlineLevelsFolder`. Because it is a public static property, every external reference has to be updated, and I'll search the project for it. `GetLevel` gets `levelId`/`worldId` parameters and `UnpackLevelsLogic` gets `zipBytes`. In the progress classes, `lvl` names become `level`, and `GetWorldName`'s misleading `worldId` local becomes `titleKey`. The `ConditionsDataPlayerDataXML` constructor parameter is renamed. The redundant `? true : false` in `ConditionsDataAchievementXML` goes, which gives the same boolean.

Serialization is a concern. I must keep the strings passed to `AddValue`/`GetValue` and the public field names unchanged, so that saved data still loads. For tests, the conditions data produced for a known save set should be identical before and after. That covers the "Default" entry first, then one entry per save, plus the same `PlayerData` snapshot. `CheckCondition` should return the same result for a sample expression. `Unlocked` should still be true only when step is -1.